When the kitchen display reloads orders from the database and something throws partway through (a failed query, a bad order record, an error while rebuilding tickets), the orders lock stays held for good. From then on, anything else that takes that lock, including outside callers that get it through GetOrdersLock, hangs. The lock should be released whenever the reload ends, whether it succeeds or fails.

Right now LoadOrders calls Monitor.Enter(ordersLock) inside the reloadFromDb branch. It then loads the restaurant orders (with the 60-minute cutoff from BusinessDomain.Now), optionally the finished orders, and rebuilds the detail list tickets. Only at the very end does a second reloadFromDb check call Monitor.Exit. The comment says it outright: an exception before the release leaves the lock held. Since GetOrdersLock hands the same lock to callers outside the page, one failed reload can stall those callers and every later reload. The fix is the usual pattern: put the body in try/finally, use the Monitor.Enter overload that takes a lockTaken flag, and release in finally only when lockTaken is true.

I am not switching to a lock statement. The lock is taken only on the reloadFromDb path, and in the middle of the method, after lastOrderUpdate and lastPropertyUpdate are set. A lock block would mean restructuring the whole method or taking the lock on the non-reload path too. The flag covers both edge cases cleanly. When reloadFromDb is false, lockTaken stays false and nothing is released. When an exception happens before the lock is taken, such as in GetOrdersLastUpdate, the finally block does not call Exit on a lock this thread never held, which would otherwise throw. I also need to update the comment. A test should force a load failure with reloadFromDb true and then check that another thread can take the lock from GetOrdersLock.